When a customer pays for an order and the order handler throws after the account has already been charged, the customer can end up paying for an order that was never placed. Such a failure should restore the account balance to its value before the charge and report an internal server error, instead of silently keeping the money.

The payment controller charges the account and then hands the request to the IInteractorRequestHandler for RequestOrderInDto. When the handler returns a failure, the charge is already undone: the existing refusal test ends with code "1002", a balance of 150 for account 42, and no orders. The interactor catches its own failures and reports code "2", and an unconfirmed provider now takes that route too. An exception that escapes the handler itself is probably not handled the same way. It likely propagates out of RequestOrder with the charge still in place. I want that path to refund the charge and return HttpStatusCode.InternalServerError, because a handler exception is a server fault, not a business refusal.

I don't want to rely on the interactor's own catch. The guarantee belongs where the money moves, so any handler that throws gets the same treatment. I still need to check what happens if the refund itself fails. The test should build the controller through ActivatorUtilities with a handler where every call throws and the rest comes from the provider. It should then assert the 500 status and that the balance is back to 150.